SettingManager carries two pass-through methods, CheckSetting and SetSetting. They only forward a Google program's registry read or write to GoogleProductSettings, so the setting class has to route through the manager for no reason. The manager's summary also claims the manager itself handles the Google programs' registry values. On top of that, static fields across the manager and setting code use inconsistent naming: some have an m prefix, some are bare PascalCase. The wanted result is that the manager no longer sits in the middle of registry access, and its documentation describes that accurately. Static fields should follow one s_ naming convention, with no change in behaviour.

Today SettingManager.CheckSetting(product, type) returns GoogleProductSettings.Read(product, type), and SetSetting returns GoogleProductSettings.Write(product, type, value). Neither adds anything. The Google program setting class calls these two methods from its Read and Write overrides, and that call is the only reason it imports the Manager namespace. I'll have that class call GoogleProductSettings.Read and Write directly, drop its using for AntiBrowserSpyLibrary.Manager, and then delete both methods from SettingManager. Before deleting them I still need to search the project for any other callers. Their internal visibility keeps the search within the library, or within friend assemblies if there are any.

The class summary says the manager "reads and writes" the Google programs' registry values, and after this change that is no longer true. I'll reword it: the manager lists the settings and reads and writes Chrome's Preferences, the hosts file entries and GoogleClean's own switches. A GoogleSetting reads and writes its program's registry value itself. GetSettingBase and GetSettingBases stay in the manager, because SuggestedSettingState and the global setting still depend on them.

For naming, the private static fields get an s_ prefix. That means mLock becomes s_lock and mSettingBases becomes s_settingBases here. In the related files, AnswerDefaults becomes s_answerDefaults, GoogleAppDatabases becomes s_googleAppDatabases, GoogleAnalyticsHosts becomes s_googleAnalyticsHosts, and mGoogleAnalytics becomes s_googleAnalytics. Single-line lock bodies and foreach bodies get braces. HostsFile becomes a property backed by an explicit s_hostsFile field with the same initial path, so its public get and set surface is unchanged. The const BlockAddress keeps its name, since the prefix applies only to static fields. Each of these edits is mechanical, and all the locks still take the same object.

There are no new edge cases, because each call resolves to the same GoogleProductSettings methods as before. Tests should confirm three things. First, reading and writing a Google program setting still reaches the registry value through Refresh or a write. Second, GetSettingBases still returns every base created through GetSettingBase. Third, setting HostsFile to another path still redirects Google Analytics reads to that file.